When the planning list is first built from the planning's synchro, before any login, no job is current yet, and building each row's XML fails. Rows then lose their job name and city, and "Init job list item error" appears in the logs. Each row should show its job's name and city from the start, with no error.

The status string in each job's XML comes from a nested conditional. It gives CANCELED if the job is cancelled and EXECUTED if it has run. Otherwise it compares job.Id with this.CurrentJobBase.Id to choose between CURRENT and TODO. When the list is built from the synchro before login, CurrentJobBase is probably still null. Dereferencing it throws, and the error is probably caught and logged as "Init job list item error". A job that is neither cancelled nor executed should just be TODO when there is no current job. So I add a null check on CurrentJobBase before the Id comparison. That keeps the fix local, and it avoids forcing a current job to exist or reordering how the list is built.

The tests should check that the planning page contains each job's name and city, such as "Customer yard<br>Vilvoorde" and "Fuel station<br>Zaventem". They should also check that the log files, read with shared access, do not contain "Init job list item error".